The grenade counter refresh in PlayUI wraps the enum-to-int cast of the grenade weapon id in an extra pair of parentheses. It is noise that slows reading. Simplify that expression and drop similar redundant casts elsewhere, so the code reads cleanly. Behaviour must stay exactly the same.

In PlayUI the refresh code looks up the grenade weapon with GameR.weaponManager.GetWeapon((int)(GameConfig.WAPPEN.GRENADES)). It then writes "X" plus clips times bulletsPerClip plus bullets into gCount. The inner parentheses around the enum member add nothing, because a cast binds tightly to a single member access. Writing (int)GameConfig.WAPPEN.GRENADES gives the same int and the same lookup. I keep the explicit int cast because GetWeapon takes an int id and an enum does not convert to int implicitly. The enum name WAPPEN is unclear but I leave it alone, since renaming it would spread far beyond this tidy-up.

The same cleanup goes in the store settings screen. There, GameR.sensitivityValue and GameR.smoothSpeed are cast to float before being multiplied by 0.5f and having 0.1f subtracted. Even if those fields are ints, the float literals promote them, so the result does not change. A quick check: with the setting at 1, the slider should still read 0.4, and the grenade label should still show the same count.